The site project no longer compiles because type names are now ambiguous or have moved. In this view model, the `Path` helper that builds the report URL and the `UrlFile` cast no longer resolve. Both need to point to the right types so the build succeeds without changing behaviour.

In this view model, `GetApplicationUrl` is reached through `TalmeVio.Web.Repository.Path`. The helper now lives at `TalmeVio.Web.Path`, which the other files also use, for example the shim controller's `Web.Path.CombinePath` and the web service's `TalmeVio.Web.Path.AppDir`. So the `ShowReport.aspx` URL has to be built from there.

The `webLink` cast to `Repository.UrlFile` is a partial name. Inside `TalmeVio.Web.Site.ViewModel` it probably resolves wrongly, or becomes ambiguous, once other `Repository` namespaces or classes are in scope. Writing out `TalmeVio.Web.Repository.UrlFile` in full pins it down.

Most of the other files add alias usings such as `Path = System.IO.Path` to settle clashes. Here only two spots break, so fully qualified names are the smaller and clearer fix. I still need to check other references in this file, like `Web.Repository.File` in `CanModify`. The behaviour stays the same: the returned URL still ends in `/WebForm/ShowReport.aspx`, and `webLink` is still null unless the format is `FileFormats.Url`. The main check is that the project builds.